The two state flags in the video form have names that say the opposite of what they track. The private flag set when the user presses a marker picture box is called `isScrubbing`. The public flag set while the user drags the selection range slider, which pauses playback and seeks the video, is called `isScrubbingMarker`. Anyone reading the code or reading the public flag from outside the form is misled about which interaction is in progress. The names should match their meaning, with the public flag called `isScrubbing`, and behaviour should stay exactly the same.

At present `marker_MouseDown` sets the private `isScrubbing` field and `marker_MouseUp` clears it. `playMarker_MouseMove` checks it before moving the marker PictureBox along with the cursor. So this flag means "a marker is being dragged". The public auto-property `isScrubbingMarker`, which has a private setter, is set in `selectionRangeSlider1_MouseDown`, where the video also pauses. It is cleared in `selectionRangeSlider1_MouseUp` and `stopPlayScrub`. `selectionRangeSlider1_MouseMove` checks it to seek `videoPlayer` to the slider fraction of the media duration. That is real scrubbing, yet its name mentions the marker, and the marker-drag flag carries the scrubbing name. The names are swapped in meaning, and the doc comment on `marker_MouseDown` repeats the wrong idea by calling marker dragging "scrubbing behavior".

The cleanest fix is to give each flag a name that describes what it tracks. I'll rename the private field to `isDraggingMarker` and the public property to `isScrubbing`. Keeping the public property as `isScrubbing` gives any reader of that getter the accurate name for the seek state. A more elaborate fix, such as merging both into an enum of interaction modes, would change structure without fixing anything beyond the naming. The two flags are set and cleared independently, so an enum would also tie together states that can in principle overlap. I'll also reword the `marker_MouseDown` summary to say it starts dragging a marker.

The renames must happen together, because the new property name matches the old field name. If only the property is renamed, the class ends up with two members called `isScrubbing` and will not compile. Every reference has to move to the new name: the two marker handlers and `playMarker_MouseMove` for the field, and the three slider handlers plus `stopPlayScrub` for the property. The property is public, so I still need to search the project for outside readers of `isScrubbingMarker`. I expect there are none. The event handler method names do not change, so any designer wiring to them stays valid.

Nothing about runtime behaviour should change. A check should confirm three things. Pressing and dragging a marker still moves it. Dragging the selection slider still pauses, seeks while moving and resumes on mouse-up. After the slider is released or `stopPlayScrub` fires, the public `isScrubbing` reads false.